Setup refuses to run a second copy while one is already running, but no test covers that path. If the single-instance guard breaks, two setup wizards could run against the same machine at once. I want a test proving that a second launch, while the first copy holds the setup mutex, shows one warning message box and opens no setup wizard.

Setup's entry point is probably a non-public static Main on Torvonix.Setup.Program. I expect it takes a named mutex, "PPDesktop setup Mutex", and warns when it cannot own it. The existing tests drive Ui.Main directly, so this guard never runs under test. To exercise it, I call Main through reflection with an "/imagepath" argument pointing at the sandbox image. I also need the mutex held by someone else first. Under Mono a named mutex is shared between threads, not processes, so a second process gains nothing. A second thread that creates the mutex with initial ownership is enough, and I note that in a comment.

Two ManualResetEvents coordinate the threads. The holder signals once it owns the mutex and then waits to be told to release it. The test waits for that signal, runs Main inside Ui.Run, and asserts that Ui.CloseMessageBoxes closes exactly one box and that Application.OpenForms contains no SetupWizard. A finally block signals the holder and joins it, so the mutex is released on the thread that owns it even if an assertion fails. Otherwise the ReleaseMutex call could throw, or the mutex could leak into later tests.